The copy request misbehaves in a few ways. Copying a file into the folder it already sits in can destroy or break the file instead of leaving it alone. After one source fails, every later source and the final event report only the full path, even when those later copies succeed. Progress events for multi-source copies can list files from later iterations. Asking for a non-directory base path that falls outside the allowed locations is not refused. Clients rely on these events and on copies being harmless, so each case should report and behave correctly.

In the CopyTo handler, keyList starts as the full set of keys for a copied file. When a source fails, it is replaced with a list holding only LocalFullPath, and nothing ever sets it back. That means one early failure makes every later success, and the final event, report too few keys. The fix is to rebuild the full list of FileType, Length, Filename and FullPath whenever a source succeeds, next to where result is set to true. That way the list always matches the most recent outcome, just as result does. I'll reword the comment on keyList to describe this.

The progress Task.Run already copies subRequestID, result, keyList and responseInfo into locals. It still passes the shared fileList, though, and the loop keeps adding to that while the task runs. A progress event can therefore include entries from later sources, and enumerating a Dictionary while it is being written to is risky in any case. I'll give each task a new Dictionary built from fileList at that point. It is a shallow copy, so the inner lists are shared. That looks fine, because each entry seems to be added once and then left unchanged.

In CopyFile the source is opened for reading and the target is then opened with FileMode.Create. If both resolve to the same file, the second open probably either truncates the source before it is read or conflicts with the read handle. This happens when the target folder is the source's own folder. Comparing Path.GetFullPath of the two and returning early treats the copy as already done. The check has to come before either stream is opened. The comparison is an exact string match, so case-insensitive file systems are not covered. I need to decide whether that matters.

In the listing code, the directory branch presumably validates its path already, but a plain file path goes straight to new FileInfo. I'll check ValidatePath there and throw ArgumentException("Not supported base path - [" + path + "]") unless it returns PathType.All. The caller's existing exception handling still needs a look, to confirm it turns this into a proper failure response. For tests, a copy into the source's own folder should leave the file's contents unchanged. Multi-source tests should check the key list after a failure is followed by a success, and that progress events list only the files copied so far.